Many cursor helper classes each carry their own setParameters method: a switch over the cursor number that casts each parms entry to short, string, int, decimal or DateTime and binds it by position. Every class repeats this nearly identical code, and any cast that disagrees with the value's real type fails only at runtime. Parameter binding should behave the same everywhere without each class restating it.

Today setParameters(int cursor, IFieldSetter stmt, Object[] parms) switches on the cursor. In this class, case 0 binds a short and two DateTimes, case 1 binds thirteen values (six strings, shorts, an int, DateTimes and a decimal), and case 2 binds a short and a DateTime. Every position is hard-coded to match its parms index. Other helpers do the same thing, and some skip the switch and ignore the cursor entirely. Parameter order and type are probably already known from how each cursor is declared, so these methods restate that information and can drift from it. I am deleting the method from every helper and not fixing or harmonising each copy, because binding should happen in one shared place.

Before I do, I need to confirm that the helper interface or base class no longer requires setParameters. I also need to confirm that the shared path still sends DateTime values through SetParameterDatetime and keeps the short, int and decimal types. The same has to hold for helpers that ignore the cursor number. A test should run cursors with mixed parameters, the thirteen-value case in particular, and check that every value reaches the same position with the same type as before.